In the particle system editor's inspector, two things go stale after an emitter's sprite changes. When Fire has no sprite assigned, its sprite-dependent properties and category icons show as disabled, and they stay disabled after a sprite is picked for spriteId. When a preset is applied and copies in a sprite such as Stars_spr_star, the spriteId resource button keeps showing its old caption. The inspector should refresh right away whenever the sprite changes.

The tests show that selecting Fire in ps_fire gives four disabled properties: headPosition, spriteAnimate, spriteRandom and spriteStretch. Every category icon also reports RequestDisabled. That state seems to be worked out only when the selection changes. So picking a sprite through the spriteId property probably leaves the disabled set as it was until the user selects something else. In the same way, applying the Stars preset updates the emitter's spriteId to the copied GMSprite. The model is correct, but the ResourceButton inside the spriteId gadget still has its old caption, so the UI is not told when a preset writes the property.

I plan to recompute the disabled properties and the category icon state whenever spriteId changes, whether by a direct pick or by a preset. The alternative is to special-case the preset path, but that would miss edits made straight through the picker. I will also look at whether undo and multi-selection need the same refresh. The tests should check that DisabledProperties is empty after "pick spriteId spr_spark". They should also check that the resource_button caption reads "Stars_spr_star" once the preset is applied.